The instrument filter model still refers to the instrument field keys by their old upper-case names: CODE, INS_DESCR and LOCATIONS. The field names were renamed to readable ones, so this filter is out of step and should use the current names for code, name and location. The filtering it does must not change. That means Like matches on Code, Name and Location, and an In match on IncludeCodes.

The filter builder adds an entry to its list for each non-null property, except an empty IncludeCodes. Code, Name and Location each add a Like entry, keyed by InstrumentFields.CODE, INS_DESCR and LOCATIONS. IncludeCodes adds an In entry on CODE, but only if it is non-null and non-empty, because an empty In would match nothing. The keys are being renamed to Code, Name and Location, so I point each entry at the new member. INS_DESCR maps to Name and LOCATIONS to Location, which fits the properties they filter. I also fix the comment that talks about CODE receiving both Like and In entries, so it names Code. I don't touch the logic: null checks, filter types and the empty-IncludeCodes skip all stay as they are.

Other filters are probably moving to the new names in the same pass, such as FilterType.Equal instead of Equals. Any other use of the old InstrumentFields names still needs a look. Any serialization that relies on the key strings also needs a look, because renamed members might produce different field identifiers. A test should check which field keys and filter types come out for each property. It should cover Code set together with IncludeCodes, which gives two entries on Code, and an empty IncludeCodes, which gives none.